Lobby version matching is hardcoded to "2.0.0". It is used both when creating a lobby and when searching for one. When the mod version is bumped, players on different builds can still find and join each other's lobbies, or players on the same new build are stamped with a stale version. Lobby version tags should always reflect the mod's actual version, so that only matching builds see each other.

Right now the lobby code uses the literal "2.0.0" in two places. RequestOpenLobbies adds it as an equality filter on VersionKey, and the lobby-created path writes it with SetLobbyData under the same key. Because both sides use the same literal, matching works today. But the value never follows the mod's real version. After a release that changes the network protocol, an old client and a new client would both advertise and filter on "2.0.0" and could end up in the same lobby. Game version is already handled properly through Application.version. Only the mod's own version is frozen.

I'll reference CombatModesPlugin.PluginVersion in both places, so the value is defined once and host and searcher can't drift apart. I could add a local constant in this class instead, but that would just move the duplication and still need manual bumping. I should check that PluginVersion is accessible here and holds the string used in the plugin's metadata. A useful test is that the value written to lobby data equals the value used in the search filter, and that a lobby tagged with a different version is excluded from results.